When a subtitle file is chosen for a video, converting the video leaves the subtitle behind. The subtitle should be copied next to the converted file, under the converted file's base name, so that players pick it up automatically. A failed copy should not break the conversion.

CopySubtitleFileToOutput has an empty body today, so the choice made in the subtitle form does nothing with the result. The model now keeps the chosen file as SubtitleFile on FileForConvert, and the view model sets it from the picked path, or to null when the file does not exist. With that in place I can fill in the copy. If there is no subtitle, or no FileInfoResultConvert yet, I return and do nothing. Otherwise the target path is the converted file's directory plus its name without extension plus the subtitle's own extension. So "clip.mp4" with "subs.srt" gives "clip.srt", and the subtitle format is kept.

I overwrite an existing target, because a reconversion should replace a stale copy. I catch any exception and log it through Logger.WriteError, since a copy failure (locked file, missing directory) should not stop the conversion flow. A test should check the target name, that the copy overwrites, and that null inputs are skipped.